The sound toggle keeps its on/off state in a field named `durum`, a Turkish word meaning "state" that doesn't say which way the flag points. Readers need a comment to learn that true means sound is off, and the click handler is easy to misread. Rename the flag so its meaning is obvious, with the toggle's behaviour unchanged.

In SoundScript the private bool `durum` is true when sound is off. Start sets it from PlayerPrefs "stateSes": a value of 1 means sound on, so the flag is false, the `on` sprite shows and AudioListener.volume is 1. Any other value, including a missing key that reads as 0, sets it true with the `off` sprite and volume 0. MusicOnOff branches on the flag and flips it. The logic is fine, but the name carries no polarity, so the code leans on a comment ("durum is true when sound is off") to explain it. I'll rename the field to `muted`, which matches true-means-off exactly, so no branch needs inverting and the explanatory comment can become a short note about the next click.

Flipping the meaning to something like `soundOn` would be just as readable, but it would mean negating every assignment and condition, which risks an inverted-toggle bug for no gain. This is a pure rename: the PlayerPrefs key, sprites, volume values, text strings and Debug.Log calls stay as they are. The field is private, so nothing outside the class refers to it, and Unity's serialization doesn't persist it. Other scripts that use the same vague names (`durum`, `gecenZaman`, `zaman`, `tempI`) get descriptive renames at the same time, except TrambolinCode's `gecenZaman`, which keeps its name. A quick check is to start with "stateSes" unset and with it set to 1, then click twice, confirming the sprite, volume and text alternate as before.